When a sprite is told to grow while it is still shrinking, or to shrink while it is still growing, it visibly jumps. A grow snaps the sprite to fully hidden and a shrink snaps it to fully visible before animating. The position offset can also be wrong after such an interruption. Calling shrink again on a sprite that has already finished shrinking makes it pop back to full size and shrink a second time. An interrupted animation should carry on smoothly from whatever fraction is on screen, and a repeated shrink should do nothing.

Right now `StartGrow` always resets `truncatePerc` and `lastPerc` to 0, and `StartShrink` always resets them to 1. Each one sets its own flag without clearing the other, so both `bGrowing` and `bShrinking` can be set at once, and the comment on `Grow` says Update lets the grow win. `startTime` is set to `GameManager.GameTime`, so every start plays the full animation from one end. The position handling in `StartGrow` assumes only two cases. Either a shrink has finished (`bWasShrunk`), so the sprite already sits one full size back, or the sprite is at rest and gets pushed back here. A sprite caught mid-shrink fits neither case, yet it gets the full push back.

My fix has each start check whether an animation is running and, if so, take `lastPerc` as its starting truncation. Each start clears the opposite flag so only one direction is active. I backdate `startTime` by the time already covered: `lastPerc * time` for a grow, which runs up towards 1, and `(1 - lastPerc) * time` for a shrink, which runs down from 1. The existing timing maths then picks up at the right point. I prefer this to keeping both flags and sorting out priority in Update, because a priority rule can only pick a winner. It cannot make the new animation start from the shown fraction.

For position, a running grow or shrink already has the sprite offset by the hidden fraction. So in that case the grow treats it the same as the `bWasShrunk` case and pushes nothing. In `StartShrink`, a finished shrink (`bWasShrunk` true) returns early, because the sprite is already hidden and moved. The check happens after the delay, like the running check, so it sees the state at the moment the animation would begin. Update probably sets `bWasShrunk` when a shrink completes and clears the flags at the end. I need to confirm that, and that Update really reads `lastPerc` and `startTime` this way. The old comment on `Grow` no longer holds and needs rewording.

Tests should cover four cases. A shrink begun halfway through a grow, and a grow begun halfway through a shrink, must both start at the shown fraction with no jump in truncation or position. Both flags are never set together. A second shrink after a finished one changes nothing.